The simulator state machines do not compile against the current network and messaging library. The state that handles simulation messages and input-cache batches still compares the link status with an outdated enum value. It also calls the message extractors with `out` arguments, which the library no longer takes. It needs to build and behave as before: read messages only while the link is connected, and pass the same data on to the exercise.

Right now this update checks `getStatus()` against `MbNetworkLink.MbNetworkLinkStatus.NL_STATUS_SUCCESSFULL` before it pops messages. It then calls `NET_MSG_SIMULATION_MESSAGE.ExtractData` and `NET_MSG_SET_INPUT_CACHE.ExtractData` with `out` parameters. The library's status type is now the standalone `MbNetworkLinkStatus`, and its connected value is `NLS_CONNECTED`. The extractors now take `ref` parameters. The other states spell the status check in several different ways (`MbNLStatus.CONNECTED`, `eConnectionStatus.CONNECTED`, `MbNetwork.Result.OK`). They all move to `MbNetworkLinkStatus.NLS_CONNECTED` together, so I align this one the same way instead of adding a local alias or a compatibility shim.

The switch from `out` to `ref` has one consequence here. C# requires a `ref` argument to be definitely assigned before the call. So I initialise `lMessageID` to 0 and `lParams` to null. `lInput` already starts as `string.Empty`. If the extractor leaves a value untouched, the exercise now receives those defaults, so it is probably worth checking how `ExtractData` behaves on malformed messages. The rest of the flow stays as it is: one simulation message per frame, all input-cache messages drained into one batch, and a single `receiveMessage` call. Other states need the same renames, and the licence check moves to `MbDecodeResult.DR_OK`. A test should confirm that no messages are consumed unless the status is `NLS_CONNECTED`, and that the message ID and parameters still reach `mExercise.receiveMessage` unchanged.